The card pack tutorial assumes the player unlocks the tutorial pack during the tutorial itself. If a player started unlocking that pack on an earlier visit and left before the tutorial finished, the pack is already unlocking on return. The tutorial should still run to the end: the player opens the pack now, sees the pack view, and returns to the campaign. Afterwards the tutorial must not come back on restart. The store and card collection badges it raised must stay pending until those views are visited. Otherwise returning players can get stuck or lose those hints.

Today the test for this tutorial covers only one path. It finishes the three battle tutorials, gives the player a Tutorial2 card pack promise, and loads Main. It then expects the campaign view to lead the player through clicking slot 0, starting the unlock in the OpenPackAlert, clicking the slot again and opening it now for diamonds. Nothing covers a player whose pack was already unlocking from an earlier session that ended with the tutorial unfinished. In that case the "start unlocking" step cannot happen, because the slot is already unlocking. The tutorial has to accept that and carry straight on to the open-now step. I need to check the tutorial flow for anything that waits on the unlock being started inside the tutorial.

I want one test body that covers both paths, so I turn the Fact into a Theory over a bool, unlockedBefore. When it is true, I call packs.StartUnlocking(0) before loading Main, which stands in for the earlier visit. When it is false, the test clicks the slot, waits for the alert to show, starts unlocking, and waits for the alert to hide. I move that hidden-alert wait inside the false branch because in the true branch the alert is never raised there. After the branch, both paths must agree that packs.IsUnlockingSomeSlot holds. From that point the flow is shared: click the slot, open now, reach the pack view.

At the pack view I keep the check that promise 0 is consumed. I drop the requirement that the tutorial is not yet marked finished at that moment. The point at which the tutorial records itself as finished is not what this test is about, and pinning it there would tie the test to timing that may change. What matters is that the tutorial reaches CurrentTutorial == null after Continue and is not offered again after a restart.

The second gap is the badges. The tutorial raises store and card collection badges, and they should wait for the player to visit those views. So after RootController is recreated, I assert that ShouldShowStoreBadge and ShouldShowCardCollectionBadge both still hold, next to the existing ShouldStartCardPacksTutorial false check. That catches a fix that finishes the tutorial but loses those flags when it saves.

Several tests repeat the pattern of finishing the three battle tutorials, so I pull it into a shared FinishBattleTutorials on the test base. One other test currently starts from inside a running battle tutorial and ends it before starting the rest. The helper probably has to end any current tutorial first and then start and end until none are left, so it fits both callers. I'll check that it leaves the same saved state as the old loops before swapping it into the other tutorial tests.